Clicking a row header in the segments grid highlights the row, but the current shot does not follow it. On Windows the row picked by its header becomes the current shot, and that should happen here too. The row should become current, the survey's current segment should be that shot, and a test should cover it.

The grid's current-row handler already maps a row index to oSurvey.Segments and calls oTools.SelectSegment when that segment differs from oTools.CurrentSegment. So anything that moves the current cell moves the current shot. Clicking a row header selects the row, but here it apparently leaves the current cell where it was. The handler never fires, and the selection and the current shot drift apart. Windows moves the current cell on a header click, and I want that same behaviour.

I prefer not to hook selection-changed and derive the shot from the selected rows, because a multi-row selection would make that ambiguous. Instead I handle grdSegments.MouseDown. I hit-test the point, and on a RowHeader hit I set CurrentCell to that row's colFrom cell before the grid does its own selecting. The existing handler then does the rest.

The test imports PocketTopo data. It synthesizes a left-button down/up at the centre of row 1's header, reached through reflection on OnMouseDown/OnMouseUp. It asserts that row 1 is selected and that pGetCurrentTools().CurrentSegment is Segments(1).